The option-hint labels for preprocessing, weekly merge and monthly merge pull their text from constants named "Weekly…", even though only one of them is about weekly data. The names mislead readers. They should be renamed to describe what they are: hints shown when an option is enabled. The displayed text stays the same.

Right now FrmDad builds three labels, lblPre, lblWeek and lblMonth, from UiText.WeeklyPre, UiText.WeeklyWeek and UiText.WeeklyMonth. These strings sit under the comment about hint sentences for enabled options. Each reads "已开启选项：…", naming file preprocessing, merging into weekly bars, or merging into monthly bars. The "Weekly" prefix is wrong for two of the three, so anyone looking for the monthly hint has a hard time finding it. I'm renaming them to HintPreDeal, HintWeek and HintMonth. That matches the section's purpose and leaves the Chinese text alone.

This is a plain rename. I'll change the three constants in UiText and their uses in these label initializers. No alias for the old names is needed. Other references to the old names probably exist elsewhere in the project, and I need to search for them, or the build will fail. There's no behaviour to test beyond the build passing and the labels showing the same strings as before.